When a ride offer goes unanswered and its countdown runs out, the screen does not go back to normal. The flashing does not reliably stop when the countdown ends, and the window's own brightness is not restored. The phone should stop flashing when the offer expires and return to its normal brightness, which means no brightness override.

The flash handler saves the window's ScreenBrightness into gz the first time it runs, so it can put it back when flashing ends. It decides whether gz has been captured yet by checking gz == -1f. That sentinel does not work. gz is never initialised, so it starts at 0, the check never passes, and the value restored is probably 0 instead of the real one. Even if gz did start at -1, -1 is the window's own "no override" value, so a captured -1 would look uncaptured and could be overwritten on a later tick. I will start gz at NaN and test it with float.IsNaN, because the window can never report NaN as a brightness.

Separately, eD is never set from its initial 0. I will set it where the timers start, as (nl - cD + 1) * 4, so flashing lasts until the countdown runs out at four flashes a second. I should still check how the handler counts eD down against that budget. A test should let an offer with a Lifespan of 1 lapse and then wait until ScreenBrightness is back to -1.